The main form needs a way to run a Coupang browser step (a URL, an account, a check flag, cancellable) for discovery batch items. No browser session or state should stay on the form between calls, so one item or account never inherits leftovers from another.

The form already tracks batch work through `discoveryBatchWork`, disposing it and resetting the busy state and status when a batch ends. It has no entry point of its own for the browser step. The option the code suggests most readily is a form field holding one long-lived browser helper, reused across items. That would carry cookies, a signed-in account or a half-finished page from one item to the next. It could also outlive a cancelled or disposed batch. Instead I will add a static method that builds a fresh gateway (probably `CoupangBrowserGateway`, whose constructor and `Run` signature still need a look) on every call. It passes the caller's `CancellationToken` straight through. Being static, it cannot touch instance fields at all.

The batch item step, and any other callers, then go through this method. The tests should call `CompleteDiscoveryBatchItem` directly with the batch state set by hand. They should pin that the own-link item ends `queued` and that a restricted product stops the batch. A separate test should pin that a batch started from the window, in that environment, ends with the refusal status text, leaves every item `pending`, and creates no jobs in either window.